The bullet-hit handler reaches components through needless `.gameObject` hops: on the bullet's `parent` to turn off its TrailRenderer, and on the `parent` of the struck `Hit_Head` or `Hit_Body` to enable its Animator and swap in the `death` controller. Several other scripts carry the same clutter. These chains make hot paths harder to read and hide what each reference actually is. I want the component lookups made directly on the references, with every hit, trail, animation and audio effect behaving exactly as it does now.

When the bullet collides, the handler hides the bullet mesh through `parent.transform.GetChild(0)` and disables the TrailRenderer through `parent.gameObject.GetComponent`. On a head or body hit it also goes through `col.transform.GetComponent<Hit_Head>().parent.gameObject` (or the `Hit_Body` equivalent) to enable the Animator and assign `death` as its `runtimeAnimatorController`. In Unity, `GetComponent` works the same on a GameObject and on any Component attached to it, and `.gameObject` on a GameObject returns that same object. So the extra hop adds noise without changing which object is searched.

I am only dropping the `.gameObject` step and leaving everything else in place. The order of `Time.timeScale = 1`, the audio `Play`, setting `GameScene_controller.complete` and starting `cam_back` stays as it is. I am not caching the Hit_Head or Hit_Body lookup in a local. That would be a reasonable follow-up, but it widens the edit beyond a pure simplification. The same cleanup fits the sibling scripts too. There, `.gameObject` goes before `GetComponent` on enemy and car references, and `.transform.position` or `GetComponent<Slider>()` goes wherever the field can be typed directly. Those field type changes need checking in each script and in the scene wiring, because a serialized reference whose type changes probably needs reassigning in the inspector.

The edge case is a `parent` reference that is unassigned or has no Animator or TrailRenderer. That still fails the same way as before, since the lookup target is unchanged. A test or play-through should confirm that a head hit and a body hit each still enable the target's Animator with the `death` controller, and that the bullet trail still switches off.